When the FPS camera slides sideways to a target local x position, it picks its direction from the sign of the target rather than from where the camera currently is. If the camera is already past the target on the same side, it moves the wrong way and never arrives. It should move toward the target from any starting position.

Both the coroutine-style loop that runs while the local x is more than 0.05f from _value.x and the per-frame step toward m_TargetPosition work out a step size of one tenth of the remaining distance. They then choose to add or subtract it by testing whether the target x is greater than 0. That test only works when the camera starts on the zero side of the target. If the camera sits at x = 2 and the target is x = 1, the target is positive, so the code adds the step and drifts further away. The loop condition then never becomes false, and the per-frame step keeps pushing the camera off as well.

The fix is to compare the target x against m_transform.localPosition.x in both places, so the sign of the step follows the actual gap. I'll keep the existing step sizing and the 0.05f threshold. A test should start the camera on the far side of a target with the same sign and check that it converges. It should also check that a start at x = 0 still reaches both positive and negative targets.